PushwooshCheck's startup code is cluttered with needless casts: it casts `this` to Component, casts the looked-up component to PushNotificator, and types the app code as object. I want it to read cleanly without changing behaviour, in line with the similar cleanup in the other MonoBehaviours.

When usePushwoosh is off, the method destroys the PushNotificator component and then the GameObject. Otherwise it picks the test or live app code based on testMode, logs it in debug builds, and assigns it to Pushwoosh.APP_CODE. The casts add nothing. GetComponent and gameObject are members MonoBehaviour inherits. Destroy takes a UnityEngine.Object, which GetComponent already returns. Both branches of the ternary are string literals, so holding the result as object only forces a ToString() later. I'll type it as a string named appCode and assign it directly. I'll also drop the (object) cast on the Debug.Log argument.

One thing to check is RuntimeServices.op_Addition. It still has to accept a string in its second argument. An overload taking object would bind fine, but I'll confirm it compiles. The behaviour should not change. A test should show that the component and GameObject are still destroyed when usePushwoosh is false. It should also check that APP_CODE gets the expected code for each value of testMode.